Prefabs built for scripts such as AnimalScript, RabbitScript, FogHider and HazePivotScript get only the common kit and the script itself. In the build, these prefabs also carry companions like BlendScript, MeshRenderer or PivotScript. Without those components, the scripts misbehave or fail when spawned. The host's prefabs should match what the build holds.

Right now the prefab builder makes a prefab from the name, sets its tag, and then adds and fills every type in Kit and then the script. Nothing else gets attached. An animal spawned by CloudSpawn therefore has no BlendScript. A test that counts rabbits with a BlendScript would find none, and the scripts that expect these companions probably break on a missing GetComponent.

I want a per-script list of carried component types, kept beside the nature specs in the scenes part, as a Dictionary from script type to types. I'll add a small Carried lookup that returns Type.EmptyTypes when a script has no entry, so every other script is built exactly as before. The carried types go after the kit and before the script. That way they exist and are filled by the time the script is added, and the order matches how the kit itself is added. A table is better than special cases in the builder because other scripts can get their own entries. The test should check that a spawned rabbit has a BlendScript.